The Workspace stores its bounding-box settings in a field called `boundingBox`. That name reads like an actual box, not a settings object, which is confusing next to code that deals with real bounding boxes. Rename the field so it clearly refers to the settings. Behaviour should stay exactly the same.

Right now the partial Workspace class keeps a `BoundingBoxSettings` instance in `boundingBox`. `GetBoundingBoxSettings` returns it. The setter disposes the old instance, assigns the new one, sets its `ParentWorkspace` to this, and calls `UpdateScene`. The reflection code reads `boundingBox.Min` and `boundingBox.Max` and passes them into `Utility.GetBoundingBoxTransformed`. At that point the field name suggests geometry, when it is really a settings object that happens to carry Min/Max. I'm renaming it to `boundingBoxSettings` so the name matches its type and its accessor names. Renaming the accessors or the type instead would ripple out to callers, so the field is the cheapest thing to change.

This is a pure rename. The dispose-then-replace order stays as it is, and so does the assumption that the new value isn't null. Every reference has to move together: the accessors here, `BuildReflectionParams`, and probably other partial-class files that still need checking. The build itself catches any reference I miss, so no new test is needed. Existing tests of reflection and bounding-box settings should still pass.